The link code in the Enphase platform class is hard to follow. Two private methods are told apart only by a trailing underscore. A helper that builds the token key looks almost the same as the field it fills. The polling interval is carried in a parameter called pollingMilliseconds, although it holds seconds and is assigned straight to the client's pollingSeconds. A doc comment has to explain that mismatch. I want the retry path and the immediate link path to have names that say what they do, and the interval to be named for its real unit. Behaviour must not change.

Today resetLink reads the settings, checks them and ends up in one of two private methods. If the address check fails, it hands linkAgain a lambda calling Link with the full argument set, including the generation. Link later checks the address again, drops out if the generation has moved on, and otherwise queues Link_ through linkInBackground. Link_ does the real work: it sets savedTokenKey, copies the interval into enphase.pollingSeconds and passes the credentials and token on. The only thing that separates the two method names is an underscore. A reader seeing Link inside a linkAgain lambda cannot tell it apart from the immediate path.

The interval naming is the more misleading problem. resetLink passes a variable named interval, which the header comment calls the polling interval. Inside Link and Link_ that value becomes pollingMilliseconds, and Link_ assigns it straight to enphase.pollingSeconds with no conversion. The doc comment on Link even admits that the parameter carries the getPollingSeconds value. So the name is wrong, not the value. Anyone who trusts the name might add a divide by 1000 and break polling. Renaming the parameter to pollingSeconds in both methods fixes this. I will not convert the value anywhere, because the assignment already agrees with the unit the value really has.

For the methods, I will call the deferred path retryLink, since it only ever runs from linkAgain. I will call the immediate path linkNow, since it links straight away and is what both resetLink and retryLink queue. I considered keeping Link and renaming only Link_. I decided against it, because the client also has a Link, which the comment in linkNow refers to, and two methods named Link would keep the confusion alive. The static helper savedTokenKey_ becomes tokenKeyFor. That reads as a function of username and IP and no longer looks like a typo of the volatile field savedTokenKey. Its format string stays username:ip, so tokens already stored under that key are still found.

The comments have to follow the names. The file header, the doc comments on quit, generation and savedTokenKey, the note beside addSaved, and the comment in saveToken all name Link or Link_ and need the new names. The comment in linkNow about a token reported "during Link" refers to the client's own method, so it stays as it is. The doc comment on the retry method no longer needs to explain the unit, so I will shorten it to say what the method does. These are private members, but I still need to search the rest of the project for any reference to the old names, including strings or reflection. I expect there are none.

Nothing about control flow changes. The quit checks, the generation comparison after checkAddress, the order of setting savedTokenKey before the client links, and the arguments passed through all stay identical. The one edge I will watch is argument order in the lambdas, since several string parameters sit side by side. A rename done by hand could swap them without any compiler error.

Since behaviour is meant to stay the same, any test should pin the things a careless rename could break. The interval given in settings should reach enphase.pollingSeconds unchanged. The token reported during a link should be stored under username:ip. A retry queued before a newer apply should still return without linking. Existing tests that cover those paths should pass unchanged.